The spawning code in LevelSpawner still wraps every Instantiate call in an explicit (GameObject) cast, even though each call already passes a GameObject. The same pattern, along with vague names like flag and vectore1, runs through several other scripts. It is noise that hides intent and makes the code look as if a type conversion is needed when none is. Tidy these spots so the spawn code reads plainly, with no change to gameplay behaviour.

In LevelSpawner, four places call Instantiate and cast the result to GameObject. These are the extra gangsters spawned near the selected player, the per-entry enemies and gangsters from levelDef, and the Ambulance loaded from Resources under "Level/" plus the level string. The cast is probably a leftover from the non-generic Instantiate that returns Object. Every argument here is already typed as GameObject: Enemy, Gangster and GangsterJiangcha are probably GameObject fields, and Resources.Load<GameObject> is generic. So the generic overload Instantiate<T> is chosen and already returns GameObject, which makes the cast redundant. Removing it leaves behaviour identical. The clones still get the same positions, rotations and HealthController power values.

One thing I should confirm is that the prefab fields really are declared as GameObject and not Object. If one were Object, dropping the cast would be a compile error rather than a silent change, so the build itself checks this. I'm choosing plain removal over replacing it with "as GameObject". The "as" form would hide a failed conversion as null, and other scripts use it today. I'm cleaning those up the same way in Houses and HealthController, and renaming unclear locals and parameters elsewhere. No test beyond a successful compile and a level load is really needed. A quick smoke run that spawns enemies, gangsters and the ambulance would confirm nothing shifted.